The test that opens the monitor window and checks the Position table columns leaves the form open when it finishes. Its background threads keep running into later tests. The test should close the monitor as a user would, answering yes to the exit question, before asserting the strategy status.

Right now the test builds the monitor and finds the PositionTable grid through dws.AllFormSubInfoDic["Main"].SubPanelDic["Position"]. It checks the column names IssueCode, Quantity and AvgPrice, then asserts that the SsStatus for portfolio P1, strategy S1001, version 1 is 1. It never closes the monitor. So whatever threads the form starts are probably still alive after the test returns, which can bleed into other tests and hold the process open. I don't want to reach into the form and stop its threads directly. I'd rather close it through the normal path. Closing the form raises a CustomerMessageBox asking whether to exit, and a user would answer yes.

So I call monitor.Close(). Then I find the single open CustomerMessageBox in Application.OpenForms and PerformClick its AcceptButton. Using Single() also makes the test fail if the prompt doesn't appear, or if more than one appears. The SsStatus assertion stays after the close. That way it also pins down that the status dictionary entry still exists once the user exits.